Three methods in this class use byte-array locals with unclear names, `_equcsr` in two places and `equcsr` in a third. In the first and third cases the array holds the command bytes built from a command string before they go to `IDTechComm.sendCommand`. In `ActivateLock` it is the data payload passed to `device_sendVivoCommandP2_ext`. The names say nothing about what the arrays hold, and their spelling differs between methods, so readers have to trace each use to understand it. The variables should have descriptive names that match their role, with behaviour left exactly as it is.

Right now the method around line 141 declares `_equcsr`, fills it from `Common.getByteArray(cmd)` after `rki.createCommandString` builds the 0x76/0xF6 command, and hands it to `IDTechComm.sendCommand` with `inf` and the computed timeout. The method around line 382 does the same with `equcsr` for the 0x76/0xF4 command and a 10000 ms timeout. `ActivateLock` declares `_equcsr` as a one-byte array and, on the P2 path, passes it as the data argument to `device_sendVivoCommandP2_ext(0x90, 0x05, ...)`. The only problem is readability: the name is unclear, it appears with and without the underscore, and it hides the fact that in two methods it is the serialized command while in the third it is a payload.

I'm renaming by role instead of using one shared name. In the two `sendCommand` callers the array is the full command, so `cmdBytes` fits. In `ActivateLock` it is the data buffer for the Vivo P2 call, so `data` reads naturally next to the 0x90/0x05 command and subcommand arguments. A single name everywhere would be misleading for `ActivateLock`. I'm also leaving `inf`, `response` and the timeout logic alone, since changing them would go beyond this cleanup.

All three are method locals, so no callers or other files need changes. I only have to make sure every reference inside each method is updated, including the `else` branch of `ActivateLock`. That branch may or may not use the variable and still needs a look so nothing dangles. No test is needed to pin down behaviour beyond what exists: the compiled calls, arguments, timeouts and return codes stay identical. A successful build, plus existing tests covering these send paths if there are any, confirms the rename.